Our text file reader has two faults. After reading a few lines, seeking back to the start or to the end does not take effect: later reads keep returning text it had already buffered. And the encoding the caller asks for is ignored, so a Latin-1 file comes back garbled. Seeking should work at once, and files should be read in the encoding requested.

Right now `seekToBegin` and `seekToEnd` only move `mpReader.BaseStream`. `mpReader` is a `StreamReader`, and it has probably already pulled a block into its internal buffer. The next `readText` serves lines from that stale buffer, not from the new position. Calling `DiscardBufferedData` after each `Seek` fixes this. I prefer it to reopening the file because it keeps the same handle and also honours the offset `seekToBegin` accepts.

The open path takes an encoding `_pEc` but always calls `File.OpenText`, which reads UTF-8. When `_pEc` is non-null I construct `new StreamReader(szOrigiginName, _pEc)` instead. When it is null I keep `File.OpenText`, so existing callers behave as before. Both calls sit inside the existing try/catch, so a failure to open stays silent.

The tests should cover two things. First, read a line, call `seekToBegin`, and read the same first line again, then the rest of the file. Second, write "café" in Latin-1, read it back through `createFromFile(file, Encoding.Latin1)`, and check it matches.